The EntityManager sources have piled up stale or no-longer-valid `using` directives. Some point at namespaces that have moved, such as the Metadata.Assembly and Provider interfaces, the Commons logger message interfaces and Vision. `ServiceLocator` can also resolve ambiguously. The files should compile cleanly against the reorganized namespaces without spurious imports.

This file imports several namespaces it probably no longer needs, or that no longer exist after the restructuring elsewhere: `Prirenor.Interfaces.Metadata.Assembly`, `Prirenor.Interfaces.Metadata.Provider`, `PrireNor.Commons.Interfaces.Logger.Message` and `PrireNor.Vision`. Sibling files in EntityManager and ContextManager are getting the same cleanup. `Prirenor.Metadata.Assembly` stays, but I group it with the other new imports at the end of the list. Most touched files also get an explicit alias, `ServiceLocator = Prirenor.Injection.ServiceLocator`. My guess is that another imported namespace now exposes a type with the same short name, which would make the bare `ServiceLocator` references ambiguous.

I could have fully qualified every call site, as one sibling already does with `global::Prirenor.Injection.ServiceLocator`. A single alias per file is less intrusive and leaves the method bodies alone. Before deleting each import I still need to check that no remaining type in the file came from it. The real check is that the project builds with no ambiguity errors and no unresolved-namespace errors. Behaviour should not change.